The rotate dialog's enum settings don't stick. When a user picks "create result by", "apply distance by", orientation or direction, the handlers assign these values, but the dialog has nowhere to keep them. So the choices never reach the manager when the user clicks OK or Preview. The four choices should be stored on the view model and raise change notifications, like the other Xform dialogs do.

The handlers in this view model already assign settings through Enum.Parse. For example, the direction setter parses a string into TranslateDirection and assigns Direction. The sibling view models for translate, stretch and rectangular array each get typed properties that read and write through RawNativeModel and raise property-changed. This copy is different: as the summary comment I'm adding will say, its base holds no rotate manager, so there is no native field to forward to. I therefore keep CreateResultBy, ApplyDistanceBy, Orientation and Direction in four private backing fields. Each setter stores its value and then calls base.RaisePropertyChanged with the property name. I don't copy the unsafe RawNativeModel pattern here, because that would point at storage this class doesn't have.

How these values reach the manager still needs a look. The rotate test expects the manager fields to hold CreateResultBy=2, ApplyDistanceBy=1, Orientation=1 and Direction=2 after OK. That test also expects the disposal line to report 27 properties released, so I should check whether the new members change that count. The test should pin each enum's value through to the manager after SetX arguments and OK, and check that OK is counted once.